The DataScreenActionFlow model code still handles child-collection slots as raw ushort numbers. Every place that builds collection metadata, loads children or wraps a collection as a property casts to ushort. The rest of the model now identifies collection slots through the typed CollectionIndex, and some constructor parameter names this code calls by name may no longer match. This file needs to compile against those APIs again, with no change in behaviour. Slots 87, 384 and 405 must keep their numbers so saved modules still load, and the Timeout and Fetch descriptors must behave exactly as they do now.

Right now this class declares three collection metadata entries, OutputParameters, OnAfterFetch and ViewDataDependencies, at slots (ushort)87, (ushort)384 and (ushort)405. InnerLoadChildren then reads each entry's Index back and casts it to ushort again before passing it to loader.LoadChildren. The property list does the same for each ChildrenWrapperPropertyDescriptor. So the code assumes every one of those calls takes a plain ushort. Elsewhere in the model, collection slots are being typed as CollectionIndex. A sibling class already switches on CollectionIndex.ActivityOutputParameters and CollectionIndex.Flow where it used PropertyIndex before. This file has to follow that move or it stops compiling.

The fix is to cast the literals to CollectionIndex when building CollectionMetadata and then pass .Index straight through. Once the metadata carries the typed value, the ushort casts at the LoadChildren and ChildrenWrapperPropertyDescriptor call sites are dead weight, and they would probably break overload resolution anyway. I could keep ushort and add conversions at each boundary, but that would leave this class as the one place still speaking in raw numbers. It is simpler to carry the enum from declaration to use. I won't add named CollectionIndex members for 87, 384 and 405 here. A cast literal keeps the number visible right next to the comment that warns about breaking saved children.

The numbers themselves must not move. The comments say that changing the OutputParameters index breaks lookup of saved children, and that the dependencies use 405 with a null name. The cast changes only the static type, so 87, 384 and 405 remain the stored values, and the null name on ViewDataDependencies stays as it is. Casting an int literal to an enum works even if no member has that value, so there is no runtime check to worry about.

For the two PropertyDescriptorInfo calls, I'm switching from named to positional arguments for everything except name, and likewise for the getMetadata/getter/setter lambdas of the descriptor. This matches the positional style the WaitActivity descriptors already use. It also removes the risk that parameter names like type, label or notNullable have been renamed in the shared constructor. Leaving name: named in second position is legal, since it sits where the parameter is. The same reasoning applies to GenericOutputParameter in ExtraOnAfterInit: the pr: label goes, and this is passed by position. The parameter may have been renamed; I need to check its current signature.

The risk with positional arguments is a silent reorder. I have to copy the boolean run exactly:
- For Timeout: label "Server Request Timeout", two nulls, then false, false, false, true, true, true, false, a default getter returning null, and no required feature.
- For Fetch: the same except the label is "Fetch", the sixth flag (notNullable) is false, the default comes from FetchDefaultValue, and ModelFeatures.ScreenDataDependencies is the required feature.

A transposed true/false would still compile, so I'll check each position against the constructor's parameter order.

For tests, I want a save/load round trip of a DataScreenActionFlow with output parameters, an OnAfterFetch flow and data dependencies, confirming that each lands back in slots 87, 384 and 405. A test should also read Timeout's descriptor info and check that notNullable is true and the label is "Server Request Timeout". For Fetch it should check notNullable is false, the default comes from FetchDefaultValue, and ScreenDataDependencies is the required feature. Finally, it should check that the ChildrenWrapperPropertyDescriptors still resolve their collections by index.